The relay groups management form fails to build because it asks the application manager for a sweeper with `SweeperType.RelayGroups`, and the enum member is named differently now. The form needs to subscribe to the relay group management sweeper again, so that relay group state updates, events and start notifications reach it.

The constructor subscribes to the viewer manager's segment-state and full-update events. It then fetches a managment sweeper with `SweeperType.RelayGroups` and hooks `DataChange`, `ItemEvent` and `Start`. The `SweeperType` member for relay groups is probably now spelled `RelayGroup`, so the old name no longer compiles. The extinguisher form shows the same kind of drift: its sweeper type is `Extinguishers` now, and its Start and ItemEvent handler signatures had to be swapped to match the delegates.

The fix is to point the call at `SweeperType.RelayGroup` and keep everything else as it is. I still need to check that `OnManagmentSweeperItemEvent` and `OnManagmentSweeperStart` match the current delegate shapes, which are probably `(Guid, int, int, int, bool)` for ItemEvent and `(Guid)` for Start, judging by the extinguisher form. A test should confirm that the form builds and that the sweeper it gets is the relay group one, so that its events actually arrive.